Every client test class boots the game in the same way. Each one starts the player, runs a couple of frames, points `CoreBase.Params.Port` at a server and waits for the game to start, and each carries its own copy of a `RunUntil` polling helper. The duplicated setup should live in one shared place, so that startup behaviour and timeouts are fixed once and cannot drift between test classes.

In this test class the constructor starts the host, then calls `EngineFixture.StartPlayer()` and `RunFrames(2)`, sets `CoreBase.Params.Port` to `_host.BalancerPort`, and polls with a private `RunUntil`. That helper steps `Engine.RunFrame(0.02f)` with a short sleep for up to 15 seconds, then asserts the condition. The same block and helper are copied into many sibling classes. The UI tests differ slightly: they use port 1 and wait for `!CoreBase.Instance.IsPreloading` rather than `Game.IsStarted`.

I'll move the sequence into `EngineFixture` as a `StartGame(port)` method, plus a no-server variant for the UI case, and make `RunUntil` a public static method there. I'd rather centralise it in the fixture than in a base class, because the test classes already depend on `EngineFixture`, and `using static Client.Tests.EngineFixture` lets any test body that still calls `RunUntil` work unchanged. The private copies have to be deleted, or they shadow the shared helper. Every sibling class needs the same edit. The existing tests already cover the behaviour, so they should pass unchanged.